UI test sessions leave their per-session data folder behind after they finish, so temporary files pile up. Also, under Mono, driving a file dialog fails when the desktop folder does not exist. Tests should clean up after themselves and drive file dialogs reliably on Mono.

Each Session runs the app on an STA thread. In the Finally block it closes and disposes s.App, but it never removes the s.Data directory, so every run leaves that folder on disk. I add a recursive Directory.Delete(s.Data, True) after disposal, since the app should no longer hold files open by then. I still need to check that s.Data is always set before that point. If it were Nothing or already missing, the delete would throw inside Finally and could hide the real test failure.

For OnFileDialog, the new comment says Mono's file dialog opens on the desktop folder when the start folder ("c:\") is not there. On a fresh test machine the desktop folder probably does not exist, and the dialog then misbehaves. Creating the DesktopDirectory folder up front with IO.Directory.CreateDirectory is harmless when the folder already exists. That is simpler than changing how the dialog picks its start folder. A test should confirm that opening and saving through the dialog works on Mono, and that the session data folder is gone afterwards.